On the Chronic Disease Management page, a disease whose "Learn More" link is empty or malformed crashes the app when tapped, and the page's busy bar stays on. Tapping the page with no network should show the "No internet connection." warning and leave the Health and Wellness page not busy. A bad link should show the usual error alert without opening anything, and the app should keep running.

Today each disease's Learn More label has a Clicked handler that sets `_viewModelInstance.BusyBarVisibility` to true and then calls `Launcher.OpenAsync(new Uri(item.ChronicIllnessLink))` without awaiting it. An empty link makes the `Uri` constructor throw inside the event handler, outside the surrounding method's try block, so nothing catches it and the app goes down. The busy bar is never reset either. I will make the handler async, await the launcher inside try/catch/finally, route failures through `ExceptionDisplay` with a chronic-disease message, and clear the busy flag in finally so it resets on every path. I am not just checking for an empty string, because a null or malformed link, or a launcher failure, needs the same treatment.

The tests pin this down. One blanks `ChronicIllnessLink` for the second disease of member 1001, which is probably the Hypertension row. It taps Learn More and expects an alert titled "ZENRAVIA-EZ Health Guide" reading "Something went wrong.", which is probably what `ExceptionDisplay` shows. It also expects no "app crashed" or "open " event. The other test turns the network off before entering the page. It expects the "No internet connection." warning, and after OK, a HealthAndWellnessPage screen that is not busy. The offline path that clears the busy bar is separate from this handler, so I still need to check it.